In UnityLiveOpsServerCommunicator, the local that holds the HTTP request builder for the live-ops info call is named constructorRequest. That name is misleading: the object is a builder, not a request, and has nothing to do with a constructor. It should get a name that says what it is, with no change in behaviour.

The method builds a JsonObject with CreateDefaultData and creates an HTTPRequestBuilder. The builder gets a JSON content-type header, POST, the serialized body and the info URL. The method then passes the built request to UnityServerConnection.Request with the success and failure callbacks. The local holding that builder is called constructorRequest, probably because it is set up in a constructor-like spot. A reader easily takes it for an already-built request, and the name hides that Build() still has to be called. This is the same cleanup as the other unclear locals I am renaming across the project, such as dManager, tmpCoin and lastLevel.

I rename it to requestBuilder, which names its type and role. I considered renaming it to request, but that fits the result of Build(), not the builder. The variable is used only in this method, in its declaration and in the Build() call, so only those two spots change. The header, type, body, URL and callbacks stay exactly as they are. No behaviour changes, so a test would only confirm that the POST still goes out with the same body and callbacks.